Code that reads or writes shared state on the Global singleton refers to the same data under different names. The current match type and the start-battle response are examples. The goal is for every caller to use one consistent set of member names, so that match type and battle data stay coherent across screens.

In LeagueMatchInfo, the target-match flow does two things through Global. It writes the match type to real_match_type, and it stores the ResStartTcgBattle reply in res_start_tcg_battle. Other files in the project do the same job under other names: playType, matchType, m_eMatchType, m_nMatchType, startTcgBattle and m_ResStartTcgBattle. Those files are being moved onto CurrentMatchType and m_resStartTcgBattle. StateManager and TCGTableManager branch on the match type, and TCGTableManager reads the battle reply, so they only work if every writer uses the member they read. I'm moving this file to those same two names rather than keeping aliases. Aliases would let the drift come back.

The logic stays the same. The callback still casts obj to ResStartTcgBattle, which throws on a wrong type. It then loads tbl_card from file and switches to TCGGame. Global still needs checking to confirm these members exist. I also need to grep for the remaining old names. A test should check that a target match sets CurrentMatchType to Target and that TCGGame sees the stored reply.